Rule execution calls quietly depend on default argument values, so it is unclear at each call site whether a run is a preview or should clear the log. Every call should state its intent explicitly, so that changing a default can never silently change behaviour.

Two event paths queue rule sets by calling ExecuteRuleSetQ with only the RuleSet array. The first queues rule types 1 and 2 against Sent Items when enhanced processing is off. The second queues rule type 6 against a custom FolderPath. Both rely on whatever the method's second parameter defaults to, which is probably a bool. Elsewhere, the rule engine's Execute has a preview parameter that defaults to false. Another caller passes clearLog: false by name. Reading any of these calls does not tell you which flag is being set or why.

I will make these parameters required and have every caller pass false, which keeps today's behaviour. Once a parameter has no default, every call site must be fixed or the build fails, so I will go through the compile errors. The clearLog call probably becomes a plain positional false, and it is worth checking that it still binds to the intended parameter. Tests should pin down that the Sent Items and custom-folder paths still queue non-preview runs exactly as before.